The generated program's initialize routine sets AV95Pgmname to an empty string, then later sets it to "SobreABaseDeDatosTemp" and Gx_date to today's date twice in a row. The same duplicated assignments appear in sibling programs. Clean this up so each value is assigned once, with no change in behaviour.

Right now initialize clears AV95Pgmname to "" near the top. Near the end, after the provider is built, it assigns Gx_date from DateTimeUtil.Today(context) and AV95Pgmname to "SobreABaseDeDatosTemp", and then immediately repeats the same pair. The empty assignment is always overwritten before anything can read it, and the repeated pair only computes the same values again. Dropping the early blank and the first copy of the pair leaves one assignment of each, still placed after the provider setup. That keeps the existing comment about Gx_date being set only after the provider is built accurate. It also keeps context.Gx_err being cleared last. I keep the later pair rather than the early blank because the name has to end up as the program name.

One edge case is if something between the start of initialize and the end read AV95Pgmname expecting "". I should check that, though it probably doesn't happen. The same cleanup is needed in prcdebug and ProcesarSobreInterno. A test should confirm that after initialize, AV95Pgmname equals "SobreABaseDeDatosTemp" and Gx_date equals today's date.